The navigation code talks to the dashboard and the maps manager through a jumble of names for the same two jobs. Handing a value to a dashboard element is spelled one way here and another way in the GPS location code. Asking the maps to refresh is spelled several ways, some of them opaque. This makes the navigation, GPS and planning code hard to read and easy to get wrong. Each job should be called by one clear name everywhere. Navigation instructions, the compass, the GPS readout and map refreshes must behave exactly as they do now.

Right now this navigation class pushes data into the dashboard through `_dashboard.UpdateElement(...)`. That covers the popup delegate for `DashElement.NaviInstructions`, the "waiting for fix" text with the destination name, progress strings from `ReportProgress`, the instruction object with `_location`, and the `DashElement.Compass` update with location, instruction and `ViewDirection`. After the dashboard's visibility is set and in `ReportProgress`, it asks for a redraw with `QvxApp.MapsManager.UpdateOldMaps(eRenderLoopFlags.Render)`. The GPS location code does the same work with `Dashboard.Show(...)` and `MapsManager.RepaintAll(...)`. The planning code calls a maps-manager method named `nGD`, and the dashboard factory is `qKb`. What those short names mean is unclear from the call sites.

I'm settling on one verb per job. `SetParameter` describes the dashboard calls better than either `Show` or `UpdateElement`, because the calls pass a value or a callback to an element and don't necessarily make it visible. Visibility is handled separately through `Hidden`. `NotifyUpdate` fits the map calls, since every caller hands over an `eRenderLoopFlags` value and lets the render loop decide what to do. I'm also giving the factory a readable name, `GetNaviDashboard`. The alternative is to keep several aliases alive, which is what causes the confusion now.

Every argument list stays exactly as it is. That includes the variadic object arguments, the `null` instruction in the compass call after navigation stops, and the flag values `Render`, `MapWindowCountChanged` and `RenderSuspendTillNextResize`. The one thing I need to confirm is that the new methods really carry the old semantics. In particular, `NotifyUpdate` must repaint when given `Render`, as `RepaintAll` and `UpdateOldMaps` did, and must honour the suspend and window-count flags. It also needs a look whether any other callers of the old names remain before anything is retired.

The same rename has to land in the GPS location manager and the planning code in the same step so everything builds. Tests should check that starting navigation without a fix shows the waiting text plus the destination name. Progress reports should reach the instructions panel and trigger a redraw. Stopping navigation should reset the compass with a null instruction. A GPS status message should still appear and cause a repaint.